The GUI2 input field properties manager has fields for naming its normal and selection colour variables, but a scene that fills in only those names, and not the object references, never gets the colours bound. Transitions already resolve their variables by name. Input fields should do the same, so scenes can be wired consistently.

Right now Start in GUI2InputFieldPropertiesManager is empty. The normalColor and selectionColor references stay null unless someone drags them in, and normalColorVariableName and selectionColorVariableName do nothing at startup. The transitions, by contrast, look up their variables by GameObject name, for example a fade curve or fade time found by name. The property managers should follow that convention. The slider, text, image and scrollbar managers need the same treatment, so all five stay consistent.

In Start I only fill a reference when it is null and its name is non-empty, so an assignment made in the inspector still wins. I use GameObject.Find plus GetComponent<VariableColor>. If the named object does not exist, Find returns null and the call throws. That is probably acceptable, because it points straight at the bad name. A test should place a VariableColor object under a given name, leave the reference unset, and check that Start binds it.